There are two problems in the ledger grid.

First, ticking "only receivables" (chkCsakTart) or "only liabilities" (chkCsakKov) always limits the list to unidentified items, even when the "not identified" box (chkNemAzonositott) is clear. That makes it impossible to see all receivable or liability lines.

Second, searching by KönyvelésiAzonosító fails when some rows have no booking ID.

The wanted behaviour: the two checkboxes filter only by side, and the unidentified restriction applies only when its own box is ticked. The booking-ID search should keep working and simply skip rows that have no ID.

In the filter handler, the chkCsakTart branch keeps rows with an empty aza and a non-zero t. The chkCsakKov branch keeps rows with an empty aza and a non-zero k. Both apply the empty-aza test without looking at chkNemAzonositott. So the unidentified restriction is always on, and it can't be turned off for these two views. There is already a separate branch for when only chkNemAzonositott is ticked, and it should stay as it is. My fix is to make the aza test conditional inside each predicate: a row passes if chkNemAzonositott is not checked or aza is empty. I'm comparing with IsChecked != true so that a null (indeterminate) state counts as not ticked. I prefer this to adding more if-branches for every checkbox combination, because it keeps one query per side. One thing I'm leaving alone: if both side boxes are ticked, the liabilities assignment still overwrites the receivables one. That is unchanged.

In the search switch, the KönyvelésiAzonosító case calls b.az.ToUpper() with no null check. The ikt case above it checks for null first. A row with a null az therefore throws and the search breaks. I'll add a null guard so those rows are skipped, and keep the prefix (StartsWith) match. I'll also rewrite the comment so it describes the behaviour rather than the gap. Empty strings already pass through ToUpper without trouble.

Tests should cover these cases. With chkCsakTart ticked and chkNemAzonositott clear, rows with a filled aza and non-zero t should appear. With chkNemAzonositott ticked, they should be excluded. The same checks apply for k. For the search, a dataset with null az values should return only the matching prefixes and not throw.